SystemSupervisorDefinition's Policy, Gains and the policy flags CanQueueConstructions and CanMovePopulations can't be assigned from outside the class. XML loading or saving (probably skipping them), and tools building definitions in code, come up empty or fail. They should be settable so definitions round-trip and build fully.

Today each XML-mapped property on SystemSupervisorDefinition and its nested SystemAutomatonPolicy has a private setter, even though it carries XmlElement, XmlArray or XmlAttribute mapping. The standard XmlSerializer generally handles only public read/write properties, so these members are probably skipped or unusable when it reads or writes, and code outside the class can't fill them either. Sibling definitions such as ConstructibleElement and RecipeIngredientDefinition have the same issue, so I'm opening their serialized members the same way rather than patching one class.

I could keep the setters restricted and assign values through reflection or a custom loader. But plain public setters are the simplest fix, and they match how the serializer expects to work. Non-serialized state stays as it is, such as the XmlIgnore'd Category in RecipeIngredientDefinition. One edge case: weightPerGainName is probably built from Gains during post-deserialization, so setting Gains later could leave it stale. That needs a look. A test should round-trip a definition with both policy flags and several Gains, then check every value survives.